The PLU report's total turnover and count drop the level‑1 price when only levels 4 to 9 are enabled. With level 1 at 10.00 and level 4 at 5.00, the total reads 5.00 instead of 15.00. Any enabled level above 1 should give a total that includes levels 1 to 3.

Right now `pluAllg.GesamtUms` and `GesamtAnz` are seeded from `umsPreis1` and `umsAnzahl` only when `preis2` or `preis3` is set. Otherwise the total starts from the field's default, and only levels 4 to 9 are added on top. A PLU that uses levels 1 and 4 but not 2 or 3 therefore loses its level‑1 turnover from the total. The comment above the check describes this behaviour, but the result is wrong.

I'm widening the condition to cover every flag from `preis2` to `preis9`, and rewriting the comment with the corrected example. The path where only level 1 is enabled stays as it is, because that is what the else branch handles, and I'm not touching it. I should check that the code adding levels 4 to 9 still accumulates onto the seeded value and doesn't reassign it. A test should cover three cases: level 1 plus level 4 only gives 15.00, level 1 alone is unchanged, and levels 2 or 3 enabled behave as before.